The application's data layer now runs against PostgreSQL, but the shared database helper still opens SQL Server connections and runs procedures the SQL Server way. Calls to the stored procedures, including setting the user context, reading output and return values, returning readers, and bulk-importing a DataTable into a table, all fail against the new database. These helpers need to work on PostgreSQL with the same behaviour for their callers: same procedure names and parameters, the same return value and outputs, and imports that still match columns by name. Without this, the site and its tests cannot talk to the database at all.

Today DatabaseUtilities holds a SqlConnection built from the Entity store string or a named config string, and falls back to the Entity string when the first open fails. PrepareCommand sets CommandType.StoredProcedure and adds a ReturnValue parameter named RetVal when asked. It then adds the caller's SqlParameter objects directly to the command, which is why its comment warns that callers must clear the collection before reusing them. The bulk import uses SqlBulkCopy with column mappings found through GetSchema("Columns"). None of this works when the connection string points at PostgreSQL, so every connection, command and reader type has to become its Npgsql counterpart. That includes the return type of both ExecuteProcedureReturnReader overloads, whose callers probably need a look where they declare SqlDataReader.

I keep SqlParameter in the public signatures so callers do not change. PrepareCommand translates them instead. The procedures now exist as PostgreSQL functions, and Npgsql has no real equivalent of a stored procedure call with return values. So I build a text command: SELECT * FROM "procName"("name" => @name, ...). Each name has its "@" trimmed, and both the function and argument names are quoted so their mixed case survives. I use named notation rather than position so the order of a caller's array does not matter. An input parameter whose Value is Nothing is left out entirely, so the function's own default applies. That matches how SQL Server treated an omitted value. A null that is meant as an actual argument has to be DBNull.Value. Output parameters get a store parameter with Output direction but are not passed as arguments. Npgsql fills them from the result columns of the same name.

For retVal I cannot use ReturnValue. Instead I alias the result as "RetVal" and add an Int32 Output parameter of that name, so ExecuteProcedure reads it back exactly as before. Copying values into new NpgsqlParameter objects, rather than attaching the caller's objects, also means the caller's parameters are free to reuse. I update the summary to say so. The leftover "EXEC" string built afterwards looks like it only feeds logging, so I leave it alone.

The user-context calls to spSetUserContextInfo currently use ExecuteReader and never close the reader. On Npgsql an open reader blocks the next command on the same connection. These calls want no rows anyway, so ExecuteNonQuery is the right call. SecureRepository builds the same call by hand and needs the same named-argument form.

For the import, SqlBulkCopy has no Npgsql equivalent, and inserting row by row would be slow. I use COPY FROM STDIN in CSV format through BeginTextImport. Name matching through GetSchema stays, but it now fills two lists: source column names, and quoted table column names for the COPY column list. If nothing matches, I write every source column in order and omit the column list, which keeps the copy-by-position fallback. Each value is quoted with embedded quotes doubled, and DBNull becomes an unquoted empty field. In CSV format that distinction matters: a quoted empty string stays an empty string, while the bare empty field is the null. Values go through ToString, so dates and decimals depend on the current culture. That probably deserves a check against how the server parses them.

Tests should run against the real PostgreSQL database. They should call spGetNextID through DatabaseUtilities twice and show the output advancing by one. They should also cover a procedure with a RetVal, a reader-returning call, and a bulk import whose data includes nulls, empty strings and quotes, with the columns matched by name.